The web service code that works out a line quantity from product UDF values is hard to follow. In both places where it is done, the locals have names that say nothing true about what they hold. The looked-up stock unit, the unit conversion factor and the two parsed UDF amounts all carry leftover names such as "s1", "show_assign_userid", "cost_value", "localcost", "cd3bintime" and "amt". Please give these locals names that say what they hold, so the quantity formula can be checked at a glance. Behaviour must stay exactly as it is now.

In this method, the branch that resolves ls_udf03 runs a select of the top unit from stkunitinf for the company and description into a PBString called ll_s1. If that result is null or blank, it falls back to wf_get_udf for "udf03"; otherwise ls_udf03 takes the looked-up value. Later, ls_udf04 is turned into a divisor stored in a PBLong named ib_show_assign_userid. It defaults to 1 when the string is null, blank or "0", and also when Dec of it is 0. ls_udf02 and udf01 are parsed into decimals named ldec_cost_value and ldec_localcost, each 0 when blank or null. qty is then the string of ldec_localcost plus ldec_cost_value divided by the divisor, and itemamt is that quantity times price.

None of these names fits. ll_s1 has a long prefix but holds a unit string. ib_show_assign_userid reads like an instance boolean about user assignment, but it is a local long that holds a conversion factor. The two decimals are not cost values; they are just the numeric forms of udf02 and udf01. The other method that does the same calculation has the same problem with _ll_cd3bintime, _ido_amt and _ido_amt2. There the "ido_" prefix also hints at instance scope when these are locals. Someone reading the qty line now has to trace each name back to see that it is udf01 plus udf02 over the conversion factor.

I'll rename in place instead of pulling the calculation into a shared helper, even though the two copies nearly match. Merging them would change structure in two methods that differ in small ways: one uses the .Value style of condition, the other uses bool casts, and they work on different variable sets. A pure rename carries no risk to behaviour. So ll_s1 becomes ls_unit, ib_show_assign_userid becomes conversion, and ldec_cost_value and ldec_localcost become udf02value and udf01value. In the other method I use _ll_conversion, _udf02value and _udf01value so the two read the same way. Types stay the same (PBString, PBLong, PBDecimal), and so do their initialisers.

The main risk is getting the meaning wrong when swapping names. ldec_cost_value is the one fed from ls_udf02, so it must become udf02value, and ldec_localcost, fed from udf01, becomes udf01value. The qty expression must keep udf01value as the term that is added and udf02value as the one divided by conversion, with the order of evaluation untouched. The outvalues array for the select must take ls_unit in both the in and out positions. Otherwise the unit result would be read into a different variable.

I still need to check the rest of each method for any other use of the old names, since only these stretches are in front of me. I also need to check that "conversion" does not shadow or clash with an instance variable or other identifier in scope. Any leftover reference to an old name would fail to compile, which is a useful guard here.

A test should pin down that the outputs are the same as before for set inputs. With udf04 null, blank, "0" or a value that parses to 0, the divisor is 1. With udf04 nonzero, qty is udf01 plus udf02 over that value, and itemamt equals qty times price. Blank udf01 or udf02 count as zero. The unit lookup should still prefer the stkunitinf result and fall back to wf_get_udf when that result is null or blank. The same cases should be run against the other method.